The vacation campaign (the campaign list with its campaigns such as the thanksgiving one) can't be reached through play. No menu has a row leading to it, so players never see it, and the tests get there only by pushing the form directly onto the form stack. The act menu should offer the campaign list. When a campaign has been started, the player should return to the act menu rather than being dropped back on the store. The tests should then walk the real path a player takes, so they check reachability as well as the campaign logic.

Today the menu built for this submenu type adds rows 7 and 29 and nothing for the vacation campaign (MENU_ACT_EVENT, menu 28). So TYPE_VACATION_TOP is only ever created by hand. The campaign test pushes a SubForm of that type itself, and at the end it asserts that the game form (frmGame_) is on top again. That assertion only reflects the artificial setup: with nothing beneath the pushed form except the game, closing the list naturally lands there. The short-of-money test does the same push and then drives its steps from there.

The fix I'm settling on is to add menu 28 to the act menu's list, next to 7 and 29. That gives the campaign a real entry point without inventing a new form or navigation route. Once it is reachable, closing the campaign list after a campaign pops back to whatever opened it, and that should now be the act menu. I still want to check that the form behind the list really is TYPE_ACT_MENU and that the campaign's start path pops only the list rather than unwinding to the game.

For the tests, I replace the direct pushes with key steps from the game form. "A 1 DOWN 1 DOWN 1 A 3 DOWN 1 DOWN 1 A 3" should open the act menu and select the new row. I assert TYPE_VACATION_TOP at that point, so that the navigation itself is pinned. The final assertion changes from frmGame_ to TYPE_ACT_MENU. The short-of-money test gets a longer route through the menus to the same point before money is lowered to 50. Its later steps and its EVENT_NONE_MONEY check stay as they are. The row positions depend on what the earlier rows in that menu are, so the step counts need confirming against the built menu.